The pen-drawing page has no way to keep its work. There is no way to open a drawing from disk or save one back, and no way to pick up a picture that has been offered to the page. Nothing survives if the window or the app goes down mid-drawing. Drawings should be stored as .kbtup files holding the text and the embedded images. Opening one should show it in its own window and add it to the recent list, and cancelling a file dialog should be told apart from a real failure. Offered pictures should reach the page as PNG or JPEG data, and the page needs a way to stream a recovery copy to the host and drop it afterwards.

Handle currently dispatches each page message by its op to a small set of cases: reading a file the page was granted, the licence call, and a default "Unknown op" failure. The penlab page therefore has nothing to call for file-backed drawings, offered pictures or recovery. Every other document kind already registers itself in Docs through Ok tuples, notes the path in Store and opens a DocForm. I want the drawing kind to follow that same pattern rather than have its own path.

The .kbtup format is one JSON object with "text" and "images". In Open I show an OpenFileDialog only when the page sends no path, so the recent-files route can pass one straight in. I parse the file with JsonDocument. Because that document is disposed at the end of the method, the images element must be Clone()d before it goes into Docs. The path and folder go in with forward slashes, as the page expects. Save mirrors this. It uses a SaveFileDialog when there is no path and defaults the file name to the page's name or "Untitled". It writes text and images back, using an empty dictionary when images are missing, and returns the final path and name so the page can change its title.

A dismissed dialog is not an error the user needs to see. So I add a Cancelled helper that is Fail("Cancelled.") carrying a cancelled flag, and the page can check that flag and stay quiet. A file that lacks "text" or "images" will make GetProperty throw. I still need to check how Handle's surrounding code reports such exceptions to the page.

For offered pictures, Agent.Take exchanges a token for a path. When nothing is on offer I return "That picture is no longer on offer." PNG and JPEG bytes go through unchanged. Anything else goes through AsPng, and the mime reported is image/jpeg for .jpg and .jpeg and image/png otherwise, which matches the conversion. The original file name goes along too.

Recovery is a chunked protocol: begin, then a pic call per image, then parts, then end, plus drop with a "gone" flag. A small Bytes helper decodes the b64 payloads. One problem is that Recovery.Begin's result carries a "t" entry, and that key would clash with the message's own t that Handle uses to match replies. So I rename it to "tag" before returning and leave a comment explaining why. The Recovery and Agent members called here have to exist with these signatures, which needs checking. Separately, the path check on Unix-style separators now also treats a leading backslash as fully qualified, because under MONO_IOMAP=all a backslash is read as a slash. Paths the page sends back in that form probably depend on this.

Tests should cover these points. A save followed by an open keeps the text and images exactly. Both dialogs, when dismissed, return the cancelled flag. The recovery.begin reply has "tag" and no "t". A taken .jpeg reports image/jpeg with the original bytes, while a .bmp comes back as PNG. A token that has already been taken gives the "no longer on offer" failure.